The sign-post editor page has misspelled and misleading member names. The list of placed sign codes is called IntsToKeep even though it holds strings, and its comment has to warn readers that it holds codes, not numbers. The small-screen category flag is spelled ShowCattegories, and the clear-all handler is DeleteAllSings. These names make the page harder to read and search, and they don't match the IdsToKeep parameter on SignsTraffic. I want them spelled correctly and named for what they hold, with no change in behaviour. Similar misspellings on nearby pages should be fixed in the same pass.

The page keeps a public List<string> called IntsToKeep. It is rebuilt from the non-empty values of currentStand.CurSignStand in two places: after a pick, and near the end of the clear-all handler. Both SignsTraffic instances receive it, the desktop picker and the small-screen modal, under the parameter name "IdsToKeep". The property is a list of sign codes, so "Ints" is simply wrong. The doc comment even needs the phrase "Holds sign codes, not numbers" to undo the confusion the name creates. The child component already calls the same data IdsToKeep, so the page and the component disagree about what to call one list.

There are two more misspellings in this file. The private bool ShowCattegories gates the small-screen category chooser and is set by CloseButtons and ShowButtonsClick. The clear-all handler is named DeleteAllSings and is bound to the delete button through EventCallback.Factory.Create. None of these names affects behaviour. They only hurt readability and make searches for "Categories" or "Signs" miss these members.

I'll rename IntsToKeep to IdsToKeep so it matches the SignsTraffic parameter. The corrective clause in the doc comment can then go, leaving a plain description that it holds every non-empty sign code in currentStand. I'll also update the inline comments that mention the old name: the one next to the desktop picker and the one above the rebuild after a pick. ShowCattegories becomes ShowCategories at its declaration, in the if that renders the chooser, and in the two toggles. DeleteAllSings becomes DeleteAllSigns at its declaration and at the onclick binding. The render-tree sequence numbers and the literal "IdsToKeep" parameter string stay exactly as they are, so the diffing Blazor does is unaffected.

One alternative is to keep IntsToKeep as a forwarding or obsolete alias, since it is public. Before deciding, I need to check whether anything outside this page reads or sets it. If nothing does, which is probably the case because it is rebuilt internally and handed to a child, a plain rename is cleaner than an alias that keeps the confusing name alive. The other two members are private, so the compiler catches every reference and there's no compatibility concern. The same pass covers nearby files with the same kind of problem: the Sings pie-chart list, the AuthServicee injection, LineContition, the isfreeLine parameter and its doc tag, the local MapType, and secresponse. Each is renamed at every use, and where a name only appears in a comment, the comment is updated too.

Edge cases are limited because no logic changes. The rebuild expression that filters out string.Empty stays the same in both places. The ordering note in the pick handler stays accurate: the list is rebuilt and ShowSigns is reset after the OnClickCurrent call. The clear-all handler still sets CurrButton to 1, clears the slots, resets SignsList and the CSS classes, rebuilds the list, empties Id and invokes OnCurrentChanged with 1. Only its name changes. I should also search .razor markup and any JS or interop strings for the old identifiers, because a string reference would not fail to compile.

For verification, the build itself proves most of it. A behavioural test would pin down the existing contract and should pass unchanged. After picking signs, the IdsToKeep handed to SignsTraffic contains exactly the non-empty codes in currentStand. After the delete-all button, it reflects the cleared stand, which is probably empty, and the first slot is marked current. A test that opening and closing the small-screen chooser toggles its modal would cover the ShowCategories rename.